This test aims to check how the manual control form handles a read typed with a backspace correction. The simulated keystrokes do not, after the correction, produce the same ten-digit code already in the text box, so the intended case goes untested.

The test puts "0305419896" in txtDatoLeido and then stores a keystroke cache in CacheLecturaCaracteres before calling txtDatoLeido_KeyPress with Enter. The current cache is "03054198977", a backspace, "6" and a carriage return. If the backspace removes the previous character, this gives "03054198976". That value has eleven digits and differs from the text box. The assertions expect an empty text box and an empty dgvHistorial, so the test either passes for a reason other than the correction, or it fails. In both cases it does not prove that a corrected read matching the code is handled.

I only change the test data, not the handler logic. With "0305419897", backspace, "6", the cache resolves to "0305419896", which is the exact value in the text box. The assertions stay the same. I still need to check in txtDatoLeido_KeyPress that backspace really deletes the preceding character from the cache. The test should pin down that a backspace-corrected read equal to the current code clears the field and adds no history row.